The stock-in editors for other, process and repair stock-ins have no test coverage, and the paths that open them may not hold up. Opening them from their lists or from the shared stock-in code still relies on looking windows up by class-name string, and some editors use bare state constants. I want all three editors to open from their lists, to stop with a clear alert when the warehouse or goods are missing, and to save a loaded order with its version, source and edited lines. These are everyday warehouse screens, and a broken save loses the user's input.

Today the list windows and the shared stock-in control open these editors by name, for example DoModal with className "StockInProcessWindow", "StockInOtherWindow" or "StockinPreOrderWindow" and an untyped initParams. The process editor sets states with bare DISABLED, READONLY and CHECKED. When the editor loads an order it calls wms.stockin.Process.getDetailAdapter. If the status is 30 or higher, or equal to 10, it locks the form. At status 20 it stays editable. It also sets srcOrderType to 5. None of this is exercised by a test, so a bad name lookup or a wrong constant would only show up when a user clicks.

I will open the editors through the generic DoModal, giving the window type and StockinOrderParams. I will also qualify the constants as ElementState.STATE_DISABLED, STATE_READONLY and STATE_CHECKED. Typed opening binds the editor at compile time, and the params arrive as the class the editor reads (StockinOrderId, IsReadonly). Keeping the string lookup would need every window name registered wherever the host resolves names. A typo there would also fail silently until run time. The typed call is the one the code already has available, and it needs no extra registration.

The other, process and pre-stock-in branches of the shared control all change the same way. So does the list that reopens a process stock-in by id and then refreshes it on IDOK. Further call sites probably use the same string pattern and still need a look, the repair editor's included. The pre-stock-in tests also gain a case for the new and copied pre-stock-in editors. That case checks the same warehouse and goods alerts and the copyCreate payload, which carries phone_from "pre_stockin_order" and the source id.

The tests are where the behaviour gets pinned. For the other editor, saving a blank new order must first alert 请选择入库仓库. After a warehouse is set it must alert 请选择要入库的单品. A loaded order 15 with version 3 and one line of weight 0.5 has that line set to 3. The estimated weight must then read 1.5. The save must call wms.stockin.Other.update with warehouse_id 2, reason_id 0, src_order_type 20, version_id 3 and stockin_id 15, and the line must carry rec_id 151. After that comes "[]" and 0, then 保存成功, and the window closes. Sending the version matters because the server probably uses it to reject stale edits.

For process stock-ins, a double click on row 22 must open StockInProcessWindow as a modal. Saving must call wms.stockin.Process.update with warehouse 2, src_order_id 8, src_order_type 5 and stockin_id 22, followed by the empty arrays and 0 the call expects. For repair stock-ins, opening row 31 must look up the repair with aftersales.repair.TradeRepairQ.get [9]. After a line remark is edited, wms.stockin.Repair.save must receive repair_id 9, repairer_id 0, stockin_id 31 and warehouse_id 2. The remark must come through as the escaped \u597d. Both editors must close after saving.

Some edge cases are worth keeping in mind. A new editor with nothing set must trip the warehouse check before the goods check. Loaded orders here are in status 20, so they stay editable. The readonly and locked paths still go through the now-qualified constants, and they could use their own case later. Each test also asserts that no ERROR line appears in the output. That catches a missing mock call or a failed window resolution even when the listed strings happen to match.